The Arizona tax table record TXAZRET does not hand back its five rates correctly. The rates (CE, CR, LTD E, LTD R and ACR) are stored with six implied decimal places. When a record is read back, in either the QDBI layout or the MPE layout, the rates come out without that scaling, so a caller does not get back the values it wrote. Reading should apply the same six decimals that writing uses, so a rate such as 0.1155 survives the round trip unchanged.

In the QDBI branch of the TXAZRET reader, each rate is converted with HPUnsignedNumToVar, passing only the raw field text. In the MPE branch, each rate goes through COMPToVar, again with only the raw field. Neither call says how many implied decimals the field carries. The dates and strings around them are handled properly; only the five rate fields are off. The fix is to pass a scale of 6 to both converters for all five rates. Both helpers probably already take an optional decimal count, since other PERPAY records would need one, but I should confirm that.

Fixing this in the reader is the right place, because the written form is the fixed external layout. If I rescaled on the write side instead, stored data would no longer match that layout. Dividing by a million at each call site would work too, but it would repeat what the converter's decimal argument already does, and the two branches could drift apart. The MPE branch needs the same change so both storage formats agree.

A test should round-trip through QDBI and pin the written digits. The five rates should appear as consecutive six-digit fields starting at offset 54. Each one should be zero-padded, so 0.01 is written as 010000, and they should read back as exact Decimal values. The values should cover the edges: 0.000123, which has its digits only in the last places, and 0.999999, the largest value six digits can hold. The test should also set the effective and audit dates, so the fields before the rates are well-formed. The MPE path is harder to fill with bytes that Mono marshals whole, so this test probably only exercises QDBI.